The march and troop dialogs are full of explicit numeric casts the compiler does not need, which makes the capacity and load arithmetic hard to read. Please remove those redundant casts in the march reset dialog (and related code) without changing any computed value.

In MarchResetDlg, two spots carry casts that look redundant. The capacity result from DB_BenefitCalc.GetFinalData(maxTroopCount, "calc_march_capacity") is cast with (int). The per-type load multiplies (float)GatherCapacity by (float)troopCount and armyLoadPercent. Once troopCount is a float, C# promotes GatherCapacity to float implicitly, so the product and the Mathf.RoundToInt result stay the same. The per-troop rounding described in the comment should not move; for three units of capacity 10 at 1.15 it gives 34, not the 35 the comment states.

The (int) on GetFinalData is the riskier one. Dropping it only compiles, and only keeps the value the same, if the overload picked for maxTroopCount already returns a type that converts to it. I still need to check which overload resolves there and what it returns before relying on that. I'm applying the same cleanup to the matching casts in the other march, heal and unit-cost code so it all reads alike. A test should pin down maxTroopCount after the capacity benefit and troopLoad for a mixed troop list, both matching the values before the cleanup.